In the runnable mapping editor, a task's runnable list is not refreshed from the RTE configuration whenever an update pass has to drop runnables. This happens, for example, when a wrapper's type no longer matches or a runnable loses its mapping. The task then shows a stale list until some later update. Every update should rebuild the task, in PositionInTask order, whether or not anything was removed. The same applies to SchM main functions in SchMPositionInTask order.

Right now both update loops, the RTE one and the SchM one, first remove the wrappers collected in unmapRunnables from RunnableWrappers. They call CreateRunnableWrappers on the task only when unmapRunnables is empty. The comment admits the effect: a pass that changed wrapper types or dropped runnables keeps the current list. So right after a removal the task still shows what it had before, neither reordered nor re-populated from taskGroup. That condition is the cause. A second update pass would only paper over it, so I'm dropping the guard and always rebuilding from taskGroup ordered by PositionInTask, or by SchMPositionInTask for the SchM case.

Rebuilding on every pass means CreateRunnableWrappers now also runs on passes that just removed wrappers. There it can meet a runnable with no component instance or SchM module. In that case its wrapper lookup probably yields null, and the exact type check would then throw. So CreateRunnableWrappers needs a null check before the GetType comparison. That way such runnables get no wrapper and are not given the mapping. The Schedule setter also changes with this: it now stores the string only after Enum.Parse succeeds. An invalid name then leaves both the string and OSTask unchanged, which matters now that updates write values back more often. Tests should cover three things: after a mapping is removed, the task list matches the configuration in position order. A runnable without an instance gets no wrapper and causes no exception. An invalid schedule name leaves Schedule unchanged.